The fortune hut test taps the map object at #1008 and expects the hut's intro, but the map's object order has changed. The hut is now the sixth object, #1006, so the test pans to the wrong object. It should target the hut at its current position.

The test pans to and taps map object 1008, which its summary calls the map's eighth object. The order of map objects has been revised. The fortune hut (entity 10118) now comes sixth, at #1006. The pool (10171) follows it, and after that come the party board and the status board. So panning to 1008 now lands on the party board, and waiting for the hut's play button #12129 never succeeds. The fix is to pan to and take the point of 1006, and to correct the doc comment to "#1006: the map's sixth object".

The same reordering has to be reflected in the pool party tests, where kBoard and kStatusBoard move to 1008 and 1009. Otherwise those tests tap the hut and the pool. I keep this test's index as a plain literal, as it is now, instead of sharing a constant. The other tests already pass map object numbers this way. What the test pins down is that tapping #1006 opens the hut's intro with #12129, and that the rest of the purchase and gift flow stays as it is.